The test that clicks the map picture in the utility choice form and then looks for a new OpenMobileMaps.exe process is flaky. It checks the process list once, right after the click. At that moment the child may not yet show its final command line, or it may vanish while being read. The test should reliably find the launched process and then kill it.

Today the test takes a snapshot of process ids before the click. Right after the click it filters Process.GetProcesses() once, reading /proc/<id>/cmdline for every process not in that snapshot and checking for "OpenMobileMaps.exe". There are two problems. First, a freshly forked child still carries its parent's command line until it execs, so a single look can miss it and Assert.Single fails. Second, any short-lived process that exits between listing and reading makes File.ReadAllText throw, which kills the whole query.

I plan to poll. I check every 100 ms, up to a deadline 10 seconds from now, and stop as soon as a match appears. Only then do I run Assert.Single and kill the process. The cmdline read goes into a small helper that catches IOException and returns an empty string, so vanished processes are simply skipped. A missing /proc entry probably surfaces as a FileNotFoundException or DirectoryNotFoundException, and both derive from IOException. Access-denied errors would still escape, though, and that needs a look. The assertion stays strict: exactly one new launcher process, and the click must show no dialogs.